The bar-layout code is very hard to read and maintain. The render-state bar collection, the bar rectangles and the symbol size are all read through opaque accessors such as dzr, dzs, due, dug and dum. These say nothing about whether a value is an x position, a height, a darkness flag or the bar list itself. Composite and EAN/UPC layout code is written entirely against these names, so every review has to decode them. I want all callers to use clear, self-describing accessor names, with the old opaque ones gone, and rendering output left unchanged.

CompositeBarcode's layout builds its output from two sub-symbols. It encodes the stacked part, shifts each of its bars right by one GetBarWidth(), and appends them to its own render state. It then validates the linear part and, when offsetY is positive, moves those bars down by offsetY. It records the linear symbol's width as linearEnd before re-laying the linear code out with a new text and a bar height grown by 0.25. Finally it copies bars 5 through 9 of that second layout, placing them 10 * GetBarWidth() past linearEnd with bar 5 as the x origin. All of this goes through dzr() for the bar list and dzs().dzf() for the width. Each BarRect is rebuilt from due, dug, dui, duk and dum. Reading the method means remembering that due is x, dug is y, dui is width, duk is height and dum is the dark flag.

The cause is on BarCollection itself. It already has readable getters such as GetSymbolEnd and GetSize, and GetItems and GetShapes already return the same bars list. Alongside these sit duplicate opaque members: dzr, dzs, and the dzt…eag family of getters and setters for the guard and data boundaries. One option is to point callers at GetItems or GetShapes. Neither name says "bars", though, and this code talks about bars everywhere. So I'll have callers use a bar-specific list accessor. I'll use GetSize() directly instead of going through dzs, and give the boundary setters descriptive names. Then I'll delete the opaque members outright rather than keep them as aliases, so no new code can slip back to them. GetItems and GetShapes can stay for now. BarRect's and SymbolSize's accessors get the same treatment: x, y, width, height, dark, and width/height of the size. Whether any further aliases exist on those types still needs a look.

Because the old members are being removed, every caller has to move at once or the build breaks. That includes UpcEanBarcode and DigitExpander, which set the left/right data start/end and symbol end during guard-bar layout and merge add-on or composite bars. It also includes SegmentLayout, BarcodeMargins.FromBounds, and CompositeBarcode2's escape-sequence call. I'll sweep the project for each removed name rather than trust the files I already know about.

This should be a pure rename, so behaviour must stay identical. The BarRect constructor argument order (x, y, width, height, dark) must be preserved in every rebuilt rectangle, and an accidental swap of width and height would compile silently. In CompositeBarcode the ordering matters too. linearEnd has to be read before the second Validate, which replaces the linear bars. The mark-bar loop still indexes markBars[5] through [9], so the re-laid-out code must still yield at least ten bars. I'm not touching any of that logic.

For testing, the build succeeding proves no caller still uses a removed name. Beyond that, I want a regression check that renders a composite symbol and an EAN/UPC symbol with extended guard bars and an add-on. It should compare every bar's x, y, width, height and dark flag, plus the symbol size, against output captured before the rename. Any difference would point to a misplaced accessor.